The measurements code that converts a marker's X value between amplitude units no longer builds: the amplitude converter's result can't be assigned to the double the marker code works with. Conversion both to and from the amplitude units should build and behave as before.

Two helpers convert a marker X value, one from the measurement's amplitudeUnits to a caller's units and one back. They do the conversion only when the marker is Valid and its Info.DomainID matches MarkerX.Amplitude.DomainID. Otherwise convXVal keeps whatever it started with. The helpers already cast XValue to decimal before calling AmplitudeConverter.convert. The converter probably returns decimal now, and C# won't implicitly narrow decimal to double, so assigning the result to convXVal fails to compile.

I'll add an explicit double cast at both call sites. I could change convXVal or the helpers' return types to decimal, or give the converter a double overload, but either would spread into every caller. The cast keeps the change local. Decimal-to-double only loses precision well below anything a marker shows.

Tests should cover a round trip through both helpers. They should also show that an invalid marker or a non-amplitude domain leaves the value untouched.